The test meant to prove that picking a random element depends on the random table does not actually prove it. It passes even if pickRandom ignores the table, because the expected exception can come from elsewhere. The test should fail if pickRandom stops using the table.

In PickRandomUsesTheRandomTableAfterInit, the Assert.Throws lambda adds pickRandom() to the result of a helper, ResetRandomAndDraw. C# evaluates the left operand first, so pickRandom runs before the helper clears RANDOMS through reflection. If an earlier test already filled the table, pickRandom succeeds. The helper then nulls the table and calls MathFlash.random(), and that call throws the NullReferenceException. The assertion passes either way, so it says nothing about pickRandom itself. It also depends on test order.

I'll clear RANDOMS as a plain statement before the assertion. The lambda then only calls pickRandom on a one-element vector, so the exception can only come from pickRandom reading the missing table. The helper has no other use and goes away. The rest of the test stays as it is: MathFlash.Init() refills the table, then the loop checks picks and random() values in range. Other tests should not see a null table afterwards.